The free marker dialog, used to place markings, quadrangle marks and notches on selected components, no longer builds against the current shared preview dialog and Beaver DLL interfaces. The member holding the selected boxes, the box type names, the vector type passed to the reference-side lookup and the attribute-setting call have all changed shape. The dialog should compile and behave exactly as before. Quadrangle marking stays available only when the first selected box is the side-attached type. Marks and notches land on the same reference sides, and a notch still records its depth in the "Tie" attribute.

The dialog reads the selection through `dw.boxCollection` in two places. The first is the load handler, where `chbQuadrangle.Enabled` depends on whether the first box's `mBoxTyp` equals `eBoxTypes.flanks`. The second is `DoInBuffer`, where the same test decides between placing quadrangle marks and falling through to line marking. Inside those loops each reference side comes from `NcCollisionCollectionW.GetRefSide`, which gets the component ID and a `new MCppLink.VecPntMx(mCompoDirs[k].N)`. The notch branch sets `factor = -1` and writes the depth with `NODE_AttribSet(nSchemaType: 0, pName: "Tie", pWert: ..., bCallForBeforeCut: false)`. Both constructors call `SetStandardButtonsVisible` with named arguments.

The sibling edit dialogs and commands are moving to the new vocabulary, so this dialog is probably just stale. The box list lives on `mSolidModel` now, the box type enum uses names like `box_and_side`, `box_group` and `box_running_line`, and `NODE_AttribSet` takes three arguments, name, value and a bool. I map `flanks` to `box_and_side` because that is the type that gets the quadrangle treatment. I still want to confirm in the enum that it carries the same underlying value, since the dialog casts `mBoxTyp` to `BeaverDll.eBoxTypes` before comparing. If the mapping is wrong, the check box silently stays disabled and the quadrangle branch never runs, with no error anywhere.

For the direction vector I call `N.convertW()` instead of constructing `VecPntMx`. The edit dialog next door builds an `XYZW` by hand from `N.X`, `N.Y` and `N.Z`. That would work here too, but it repeats the component copy three times in this file. A conversion on the vector itself keeps each call to one expression and follows whatever type `GetRefSide` now expects. I need to check that `convertW` exists on the type of `mCompoDirs[...].N` and keeps the normal's components unchanged, since the reference side is derived from that direction.

I drop the named arguments from `SetStandardButtonsVisible` and `NODE_AttribSet`. Named arguments tie the call to parameter names, and `nSchemaType` no longer exists on the attribute call. Positional `false, false` keeps both standard buttons hidden as before, as long as the parameter order is still cancel then end. The attribute call becomes `("Tie", dbDepthNotch.dValue.ToString(), false)`, which matches how the command side now writes the same attribute. The schema type of 0 is gone from the call, so I should make sure the new overload's default targets the same schema. Otherwise the notch depth would be stored somewhere the cut code does not read.

Some things stay as they are. The comment notes that the depth is written in the current culture, so a comma may appear as the decimal separator, and I leave that formatting alone. The loops still run from `miTarget` to `mCntCompo` for targets and below `miTarget` for sources, and the notch side is still the reference side times `factor`. `boxCollection[0]` is indexed without a count check in both places, as before. The comment above the load check still says "flanks" and should probably be brought in line with the new type name. Other users of the old names across the project need a search as well.

A test should open the dialog with the first box of type `box_and_side` and assert the quadrangle check box is enabled, and assert it is disabled for any other type. For the notch path it should check that the "Tie" attribute holds the entered depth and that each target's side comes out negated. For an unchanged selection, `GetRefSide` should return the same sides before and after the vector conversion.